When a door or window is dropped onto a wall too short for its default width, it is shrunk to fit, but it still turns red and cuts no opening. It should instead be accepted at its reduced length: keep its normal colour and cut the wall like any other placed piece. Pieces that truly do not fit, such as ones overlapping another opening or sitting past a wall's end, must still turn red and leave the wall untouched. Small rooms need real openings.

In `DWinfo`, the legality branch that runs when a piece does not fit ends by setting `meshRenderer.materials[1].color` to red (250, 0, 0) and returning false. That final path does not ask whether the piece has just been shrunk to the wall. So a door narrowed to fit a short wall is judged against its old width, rejected and painted red, and the wall is never cut.

My plan is to add one check before that final rejection. If the distance between `e.p1` and `e.p2` is below `minDistance * 2`, I read that as the piece having been shrunk to a short wall, and I call `ChecklLegal(e)` again so it is judged at its new length. I prefer this to loosening the earlier checks, which would also let through pieces that really overlap or overhang. The earlier early return that paints red stays as it is. One thing needs a look: the recursive call must not loop. That holds only if the shrunk case takes a different branch on the second pass, and I still need to confirm it in `ChecklLegal`.

The existing test already pins the red, uncut cases at x=2.3 and x=4.6, and I keep those. I extend it: draw a second room whose wall runs from (2, 4) to (0.9, 4), then drop a door at (0.45, 4). The test should then find Room1wall2 with 8 vertices and 6 triangles, which shows the wall was cut. It should also find the door at size 0.7 in colour (1, 1, 1, 1).